The hotel booking step that runs after payment books the hotel at its supplier no matter how the guest arrived. A card booking (CreditCard or PayFortCC) can reach it without the payment gateway having reported a successful payment, and the room is then booked unpaid. Card bookings should only be confirmed after a paid answer from the gateway. Otherwise the guest should go back to the guests page.

Today the action checks only that the kept hotel search (objHotel_Search_RQ) exists and redirects home if it does not. It then stores that search as Hotel_Search_RQ and calls HotelBookingBL.ConfirmBooking, falling back to ConfirmOrdering unless Is_Duplicate_Process says the first room's code was already saved. Nothing checks whether payment happened, so a card booking that lands here, for example after a declined payment, is still booked. Meet and greet and insurance are getting the same guard, so I follow their pattern. The gateway's paid answer arrives as TempData["PaymentSuccess"]. I read the payment type from the guestBookingModel session entry (PassengerDetailsRequest). If the payment is unpaid and the type is CreditCard or PayFortCC, I redirect to Guests. Unlike the other modules, hotel also accepts PayFortCC as a card type.

Edge case: if the session model is missing, I default to CreditCard so the step fails closed rather than booking. Non-card types still pass straight through. The guard sits after the null-search check and before the session write, so nothing is booked or overwritten on the way back. I update the summary comment to describe the redirect. Tests should pin down three cases: a card booking without PaymentSuccess redirects to Guests and does not call ConfirmBooking, a paid card booking proceeds, and a non-card type proceeds.